The frame load classes (TekilLoadsFrame, TemperatureLoad, the FrameLoad base) and StagedConstructionLoad each sit in one class body and carry many using directives they no longer need. They should be able to span more than one source file, and the unused imports should go, with no change in behaviour.

TekilLoadsFrame is declared as a plain public class deriving from FrameLoad, so its whole body has to live in this one file. Its header also imports namespaces it probably no longer uses: SurfaceLoads, Materials, Geometry, Locals, Update and FrameLoads.LoadAssist. I want to be able to put part of the class in a separate file, so I'll mark it partial. C# requires every declaration of a partial type to carry the modifier. FrameLoad and TemperatureLoad get the same treatment, and so does StagedConstructionLoad. In StagedConstructionLoad I'll also drop GetDüzeltmeDisplacement, which only returns null. Its callers still need checking.

I'm choosing partial over new helper classes so the public surface stays the same: same base type, same LoadType property, same serialization constructor. Removing usings is only a cleanup, but each one I remove has to be really unused, or a type reference will fail to resolve. The test is a clean build of every affected project, followed by the existing load-case and serialization tests passing unchanged.